In the handler that opens a troubleshooting PDF from the list, several local variables have unclear names. "vdRespo" holds a VrfCategoryRepository, "dbItems" holds the model VRF rows and is easy to confuse with the category rows in "dbVcItems", and "page1" is the page that is actually displayed. The code works, but the names make it harder to follow. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The handler first reads the English category row for Globals.TSEntry.VrfCategoryID and strips "For " from its name to get the area. It then reads the model VRF row for Globals.TSEntry.VrfID and builds filePath and altFilePath from PrefixName, the area and tsNo. It passes both paths to pvPage.CheckVrfPdfFile. Later it creates a fresh TroubleshootPdfViewPage and wraps it in a NavigationPage. Three names get in the way. "vdRespo" looks like a typo and hides that it is the category repository. "dbItems" sits next to "dbVcItems" with no hint that one set is VRF models and the other is categories. "page1" says nothing, even though the nearby comment explains it is the page that gets displayed, unlike pvPage.

I'll rename them to vrfCategoryRepo, dbVrfItems and viewPage. These follow the existing modelVrfRepo and the db…Items pattern, which keeps the two lookups clearly parallel. I'm leaving dbVcItems, pvPage and subPage alone, because their roles are already clear enough, and renaming more would only widen the change.

Nothing outside the method should depend on these names, since they are locals, but I still need to catch every use inside the method. That means the category GetItem call, the Count() check, both path expressions, and the NavigationPage constructor, which is easy to miss. The compiler will flag any leftover reference to the old names. No logic changes: the conditions that re-enable the ListView and return, the path format and the Ver6.0 comment all stay as they are. There is nothing new for a test to pin down. If one exists, opening a PDF for a VRF with a single category row and a single model row should still check the same two file names and show the viewer.